The notification type values are spelled inconsistently across the UI modules. One place uses ANY, INSERT and REMOVE, another uses All and Update, and another uses New, Updated and Deleted or Add. Callers should all use one agreed set of event-type names so registrations and event switches match the notification enum and the code keeps building.

In this security UI class, the constructor path registers for RoleToFeature and User notifications with NotificationType.ANY. The event handler switches on INSERT and UPDATE to update-or-add into _roleToFeatureCache, and on REMOVE to remove from it. Other modules, such as the closed-case tree, the user/role presenter and the internal email form, spell the same concepts as All, Update, Create, Delete, New, Updated, Deleted and Add. The enum is settling on one uppercase vocabulary: ALL, CREATE, UPDATE, DELETE. The old spellings probably no longer exist, so every caller has to move.

Here ANY becomes ALL, INSERT becomes CREATE, and REMOVE becomes DELETE. UPDATE stays as it is. Behaviour should be unchanged: a create or update still goes to UpdateOrAdd, a delete still goes to Remove, and other types are still ignored. A test should confirm that a RoleToFeature event with CREATE, UPDATE or DELETE reaches the right cache operation, and that registering with ALL still delivers both the RoleToFeature and the User notifications. Any files not yet converted still need a sweep.